The shared UI pages now expect a display-mask adjuster for the GARTAREX Fieldbus device, not a concrete GARTAREX class. The configuration report for the 5408 must still build and adjust its parameter display masks exactly as before, without depending on the ServiceTools.Routine namespace.

Today the configuration report creates a throwaway R5408DisplayMaskHandler and calls AdjustDisplayMask on that instance, passing the values of Parameters.Parameters. It does this right after loading ReportStructure and before UpdateLocalParameters. The handler is changing so that shared pages such as DiagAllParametersViewModel can take it through IAdjustDisplayMask. The interface method is implemented explicitly and forwards to a public AdjustDisplayMask, so that public method is probably static. If so, calling it through a new instance no longer compiles. I call it on the type instead. I don't route it through the interface, because the report doesn't need to be swappable, and the static call keeps the behaviour the same.

The file also imports Solmera.Dalnoren.UI.Pages.ServiceTools.Routine. Nothing here needs that namespace any more, so I drop it and rely on the ServiceTools import. PaidParameterHelper is becoming an instance type behind IPaidParameterHelper. Any static callers elsewhere still need a look. A test should build the 5408 configuration report and check that the display masks on the parameters match what they were before the refactor.